Several test classes each carry their own private copy of the same UI-driving helpers. There is one that opens a context menu by invoking its Popup, one that closes Mono's message box, one that answers Mono's file dialog, and one that walks a control tree. The copies differ slightly and drift apart. The tests should share one version of each helper so that behaviour stays consistent and fixes land in one place.

In LiveTests, PopupMenu uses reflection on GetType(ContextMenu) to invoke the non-public OnPopup on the trend's ContextMenuTrendWindow, so the freeze and unfreeze items update their Visible state. SettingsTests has its own Popup that does the same through menu.GetType(). Other tests also have near-duplicates. PensTests answers the file dialog by reflecting into FileDialog's private fileNameComboBox and openSaveButton fields. ViewTests does it by searching the "DialogForm" for a DropDown ComboBox and a Save or Open button. HistoryTests has a private CloseMessageBox. I'm moving all of these onto Harness as public shared members, and the tests will call them through Harness.

For the menu, I prefer the menu.GetType() form. It takes any Menu, and a lookup on the runtime type should still find OnPopup on the base class, though I want to confirm that it works for ContextMenuTrendWindow. For the file dialog, I'll use the control-search approach. It needs no FileDialog instance, and it matches either "Save" or "Open" with the ampersands stripped, so one call serves both cases. The LiveTests freeze/unfreeze assertions should still pass unchanged, which pins down that the shared Popup still drives item visibility.